In ColourRandomiser, the private field that adds brightness to each outline colour in SetLineColour is called `hueamount`. That name says it changes hue, but it is added to the value channel. The name should say what the field does, so nobody mistakes it for the public `hueChangeAmount` setting.

The field `hueamount` starts at 1, and its doc comment already says it is added to the brightness of each outline colour. In SetLineColour, the code reads `_TextureColour` from the material and converts it to HSV. It then adds the field to `v`, not `h`, before writing the result back as `_LineColour`. So the name disagrees with both the comment and the use. It also reads like the public `[Range(0, 0.25f)] hueChangeAmount`, which really does deal with hue. Renaming it `lineBrightness` makes the field match its comment and its only use.

This is a rename only. The value, the type and the arithmetic stay the same, so outline colours should come out the same. The field is private, so any other reference would be inside this class, and I need to update every use in the file, not only the one in SetLineColour. It is not serialized, so no inspector data is lost.